Generating a new credit bill number throws an exception when the latest bill number comes back empty. This can probably happen, for example, with an empty CreditBill table or a failed lookup. The method should stop cleanly and return an empty result instead of crashing.

Right now the bill number is built in one expression. It passes the result of GetLatestValue("CreditBill", "BillNumber", "CreditBillID", false) straight to Convert.ToInt32 and adds increamentCreditBillNumber. Convert.ToInt32 on a null string gives 0, but on an empty string it throws a FormatException. So if GetLatestValue hands back "", the whole method blows up before the minimum-number logic runs. I still need to check what GetLatestValue returns on an empty table or on error. It probably returns an empty string.

My fix is to pull the lookup into its own variable and return "" early when it is null or empty. That matches the string return type and gives callers a clear signal that no number was produced. I am choosing this over letting it default to 0. The existing comment says an empty table should give 0 + increment, so I need to check whether the empty-table case really returns "" or a value like "0", and how callers treat an empty result. Tests should cover an empty lookup returning "" without throwing, and a normal numeric value still getting incremented.